The test methods in the PointCloudAccessAPI test project carry group prefixes such as J1_ through J6_ in front of otherwise descriptive names. The prefixes add noise to test runner output and tie the names to a grouping nobody needs. The tests should keep their behaviour and attributes and be named by what they check alone.

In this file the module-lifecycle tests are named J1_ModuleStartsWhenTheLibraryLoads, J1_UnloadRunsEachExitListOnceLastFirst_AndALaterLoadStartsAgain, J1_AFailingStepSurfacesWithItsMessage_AndReleasesItsReference and J1_AFailureWhileReleasingCarriesBothExceptions. The rest of each name already says what is verified, so the J1_ prefix only labels a group. The tests are already grouped by their class, so the prefix adds nothing. I'm dropping the prefix and keeping the rest of each name unchanged. The test bodies, the [Fact] attributes and the helpers such as Unload, RecordFirst and calls stay the same.

The same prefixes appear in the other test files. The proxy tests use J2_, the marshaling round-trip tests use J3_, the object-crossing tests use J4_, and HelperTests uses J5_ and J6_. I'm renaming all of them together so the project stays consistent. Nothing should call these methods by name, but I still need to check for test filters, run scripts or traits that match on the J-prefixes. I'll also confirm no two methods in one class end up with the same name. No new test is needed, because only names change. The existing suite should still discover and pass every renamed test.